The elemental-charges battle config loaded from JSON never updates the monster and boss spawn pools, so the serialized asset's pools always win. Designers need a JSON config that provides a usable pool to take effect, while a missing or unusable one keeps the current asset pools.

Right now LoadCfg copies bossPropInfo, waveInfo, mireTrapInfo, battleTotalTime, maxEnergyVal, energyInvTime and the other settings from the JSON config. It deliberately skips monPool and bossPool, and the doc comment says so. That means any pool a designer edits in JSON is silently ignored. The cause is that the pools are not copied straight across like the other fields. They go through LoadRandPool, which probably turns the JSON shape into the runtime random-pool type and can return null when the input is unusable.

I'm not going to assign them blindly. I only replace each pool when the JSON field is non-null, and I fall back to the existing value with ?? if LoadRandPool returns null. That keeps the asset's pools as a safe default and never replaces a pool with null.

The doc comment needs updating to describe this new behavior. LoadRandPool's exact null conditions still need checking. Tests should pin down four cases: a valid JSON pool replaces the asset pool, a null JSON pool keeps it, an unusable pool keeps it, and monPool and bossPool behave independently of each other.